The Photon network handler decides who sends master-only data by checking whether a round is active, not whether this client is the room's master. Distributing defuse state and player stats to new joiners, and handling the session on join, can therefore run on the wrong client or not run at all. These duties should be tied to master-client status, and the related property names should say what they actually report.

Right now NetworkManagerHandlerPhoton gates DistributeDefuseInfo, DistributePlayerStats and the session branch in the join handler on NetworkClient2.DefaultRoundActive. Its IsMasterActive getter also returns that same flag. By its name, that flag describes round state, not authority. So a non-master peer could send RPC_DistributeDefuseInfo or RPC_UpdatePlayerStatsForNewPlayer to a joining player while a round runs, and the master could stay silent outside one. The fix is to read NetworkClient2.isMasterClient in all four places. The same swap is needed in PlayerNetworkHandlerPhoton's matching getter and in GameNetworkManager's null-handler fallbacks, so both paths agree.

I could leave the names alone, but GameNetworkManager's IsRoomHost actually returns IsInRoom, and IsRoundActive forwards to IsMasterActive. I'll rename them to IsInRoom and IsMasterActive and update every caller: the stats redistribution check, both RoomController disconnect paths and the interstitial/unlock checks. I'll fix the doc comments as well. One unlock block keeps its offline branch as it was, and that still needs a look so it compiles against the new name. Master status can migrate mid-session, so reading it live is right, and caching it would be wrong. A test should pin down that, with two clients in a room, only the master sends stats and defuse RPCs to a joiner. It should also check that the fallback returns the master flag when no handler is assigned yet.